The helper class that wraps the Azure ML batch and retraining calls is hard to follow. Several methods copy their arguments into throwaway locals with different, sometimes misspelled names. The SAS policy and blob for the metric output are named as if they held errors. A backup blob carries a learner-style name but stores metric text. The patch routine builds a storage client and reads app settings that it never uses. I'd like this cleaned up so the names match what each value holds and dead work is gone. Behaviour must stay exactly the same.

The constructor takes `endpointToUse` and `apiKey`, checks them, and then copies them into `endPoint` and `key` before storing them in `m_endPointURI` and `m_mlServiceAPIKey`. The batch method does the same thing with `inputFileLocationWithAuthentication` and `outputFileName`. In that method, `outputFileName` even starts out as an empty dictionary that is thrown away before it is ever read. The metric comparison and learner upload methods go further: `newStatusCsv`, `existingStatusCsv`, `isLearnerLoation` and `iLearnerFileName` are all just other names for the parameters. None of these aliases adds anything. They only make a reader check whether a value changed somewhere between the copy and its use, and it never does.

Some names are actively misleading. In the training path, the policy for `PerfMetricFile` is called `blobAccessPolicyForErrorOutput` and its signature `sharedAccessSignatureOfErrorBlob`. The comment nearby says "output1" is the performance metric file, so I'll rename both to "Metric". In the comparison method, `backUpIlearnBlob` receives `statusText`, which is the existing metric. I'll call it `backUpMetricBlob`, since a second blob, `backUpBlob`, already holds the learner backup.

`InvokeService` reads `ConfigurationManager.AppSettings` into a local it never touches. The comment there already says the patch body takes its locations from the arguments. The method also builds `StorageCredentials`, a `CloudStorageAccount`, a blob client and a container reference, and then uses none of them. These objects are only constructed locally and never consulted. Dropping them, together with the `prefix`, `acc` and `sasToken` aliases, lets the `AzureBlobDataReference` take `strStorageAcc`, `strRelativePath` and `strSasToken` directly. With the only use of `ConfigurationManager` gone, I can drop the `System.Configuration` using. Whether the project still needs that assembly reference for anything else is worth a separate look, but I won't touch the project file here.

I'm deliberately leaving the `InvokeService` signature alone, even though `strAccount`, `key` and `containerName` are now unused. Trimming it would mean changing the call site and the argument order. That is a riskier edit for a pure tidy-up, and I'd rather do it separately. I'll shorten `System.Threading.Tasks.Task<bool>` to `Task<bool>`. For that to compile, a `using System.Threading.Tasks` must already be among the imports, so I need to confirm it is there rather than assume it.

One change is more than a rename. When the new AUC is better, the code currently fetches a fresh `lblob` for `existingStatusCsv` and uploads the new metric output to it. `statusBlob` already references that same name in the same container, so I'll reuse it. The only difference is that `statusBlob` has already been downloaded from. The upload passes no access condition, so it should still overwrite unconditionally just as before. I'll double-check that against the storage library version in use. The order of operations stays as it is. Both backups are still written before the comparison, and the metric is still replaced only when the `InvokeService(...).Result` call returns true.

Since nothing is meant to change behaviour, tests should pin what already holds. The constructor must throw `ArgumentNullException` with the names "endpointToUse" and "apiKey", including for an empty key. The batch method must reject a null input URI and a null or empty `outputLocations`, and must map every key in that dictionary to a blob reference. The training job must send the metric blob as "output1" and the learner as "output2". The comparison flow must write the existing metric backup and the learner backup before comparing. It must overwrite `existingMetric` only on a better AUC with a successful patch. Finally, the patch body must carry the storage base, relative path and SAS token exactly as passed in.